The coin reward callback in EpisodeClearPopupHandler is wrapped in an explicit cast to HOTween's TweenCallback delegate type, which makes the code noisy and harder to read. I want it written as a plain lambda with behaviour left exactly as it is.

ShowEffectCoinPop builds a Sequence whose SequenceParms.OnComplete receives a lambda. That lambda is cast explicitly to the fully qualified Holoville.HOTween.Core.TweenDelegate.TweenCallback. The cast adds nothing. OnComplete takes that delegate type, so the compiler can convert the parameterless lambda on its own. The lambda's body is what matters: hiding rewardCoin, playing "coin2", calling SetCurrentCoin, setting episode.record.GainedReward and calling SaveContext. It has to stay as it is and still run only when the animation completes.

I only drop the cast and its extra parentheses. I don't add a using directive or rewrite the lambda as a named method. The one thing to check is that OnComplete has no other overload whose parameterless form would make the conversion ambiguous. I'd need to look at SequenceParms to confirm. If the build compiles, the reward still grants once after the sequence ends. The same tidy-up pattern goes through the other handlers, such as removing redundant base. qualifiers and casts.